The WinApp forms that use the custom combo-box grid column and cell no longer build reliably. Their casts use the short name of the custom column type, and that name can now resolve to more than one type, or to the wrong one. Every form that fills, reads or sets those grid combo boxes is affected, including the petty-cash import screen, the document detail grids and the item price grid. Each of these references should point clearly at the custom column type from the JALRABEX utility library, so the project compiles and the forms behave exactly as before.

The import form loads currency, chart, mode and tax lists into grid columns when it opens. Later it reads the selected chart, mode, currency and tax codes back out of each row to build PCBL vouchers and their DtlBO lines, and ClaimSelection presets each row's selections. Every one of these steps casts a grid column to DataGridViewCustomColumn.ccComboBoxColumn, or a cell to DataGridViewCustomColumn.ccComboBoxCell, using the bare name. The short name is only correct while exactly one type called DataGridViewCustomColumn is visible through the file's using directives.

That no longer holds. Probably another namespace now brought into scope exposes a type with the same name. The compiler then either rejects the reference as ambiguous or binds it to a type that has nothing to do with JALRABEX.Utility. Either way the fault is in how the name resolves, not in the form logic. The same pattern repeats in the document detail grids and the item price form, so this is not a one-file problem.

I'll write out JALRABEX.Utility.DataGridViewCustomColumn in full at every cast and declaration. A single alias using directive per file would touch fewer lines. So would dropping whichever using brought in the clash. But removing a using may break other names the file depends on. An alias also hides which type is really meant and has to be repeated across many files anyway. Fully qualified names resolve the same way whatever else gets imported later, and they are easy to search for. The cost is longer lines, and I accept that.

The runtime behaviour must not move. The GST guards stay exactly where they are. cTaxSelect, cAmount and cGst are still only touched when CurrentAccess.isCompanyGstRegistered is true, because those columns are removed otherwise. ClaimSelection still chooses TX9 for non-zero GST and ZP for zero. It still turns a DBNull default mode into an empty string by appending "". One runtime point deserves a look. These are casts, so the grid columns must really be instances of the utility library's class. If a designer file creates them from the other same-named type, the code will compile but throw an invalid cast when the form loads. The designer files of each affected form still need checking for this.

Beyond this form, every file with the unqualified cast needs the same treatment. That includes the receipt/payment detail grids, the invoice detail grid and the item price form, which adds "Any" entries to its combo columns. Other forms probably use the pattern too, and a project-wide search for the bare name is the way to find them all. The invoice form also has a null-flag enum comparison that has to match the enum now in use, ISCDNullFlagsEnum versus VALNOLIANullFlagsEnum. I'll keep that consistent with whatever the business layer defines.

For testing, the first check is simply that the solution builds with no ambiguous-reference errors. After that, on the import screen with a GST-registered company, the combos should load and ClaimSelection should preselect currency, account, the default mode and TX9 or ZP. The import should produce vouchers that carry the mode and currency picked in the grid, with lines that carry the chart and tax codes picked in the grid. The same run for a non-GST company should still skip the tax column and place the whole total in the amount with zero GST.